The CRC calculator class is hard to read and maintain because its private state has opaque abbreviated names: the lookup table, polynomial, initial value, final XOR, reflect flag and width are all cryptic short identifiers. The same names run through the constructor parameters and the table-building routine. Anyone reviewing or extending the class has to decode what each one means before changing anything. I want the fields and the parameters of the public custom constructor to have descriptive names, with exactly the same CRC results for every preset and custom configuration.

The class keeps a 256-entry UInt64 lookup table plus five pieces of configuration. These are the generator polynomial, the initial register value, the final XOR value, a byte flag saying whether input and output are reflected, and the CRC width in bits. Right now they are called acrpt, crp, crgi, crxo, fcrr and crwd. The per-byte step undoes the final XOR, shifts and indexes the table one of two ways depending on the reflect flag, reapplies the XOR, and masks down to the width. Init returns the initial value XORed with the final XOR, reflected first when the flag is set. InitCalc stores the parameters and fills the table.

Nothing is broken. The trouble is readability: the names say nothing, and even the existing comments have to mention crwd when they mean width. I'm renaming them to table, polynomial, initialValue, finalXor, reflectFlag and width. The constructor and InitCalc parameters follow the same pattern with a New suffix. That keeps the assignments in InitCalc unambiguous and keeps the existing style, so I don't need to switch to this-qualified assignments. The width comment in the step method gets updated to match.

I'm not restructuring anything else. There are some obvious possible cleanups: turning reflectFlag into a bool, tidying the redundant casts in the index expressions, and fixing the odd indentation of InitCalc's body. Each of those is a separate behavioural or formatting concern. Mixing them into a rename makes it harder to check that the result is identical. I'll leave them for later.

The one expression change is in Reflect. (UInt64)((Int64)1) << (w - i) becomes 1UL << (w - i), and it needs care. Both are a 64-bit unsigned one shifted left. C# masks the shift count to six bits for 64-bit operands, so the two forms give the same value for every w and i the loop produces. This is purely a clearer spelling and the same semantics.

A few edge cases are unchanged and I should not disturb them. The mask in the step uses 0xFFFFFFFF >> (32 - width), so it only makes sense for widths up to 32. The table builder shifts by width - 8, which assumes width is at least 8. Both behave exactly as before. Renaming the custom constructor's parameters could break callers that use C# named arguments. Those calls need checking across the project, though positional callers are unaffected. The preset constructor's switch cases probably call InitCalc with positional literals, so they should need no edits. I'll confirm they don't reference the old field names directly, since anything that does would fail to compile.

For testing, the key guarantee is that output is bit-for-bit identical. I'd pin down the check value for each Crst preset (Crc16, Crc32, JamCrc, XModemCrc, ZModemCrc16, ZModemCrc32) over a standard input such as the ASCII string "123456789". I'd also check one custom configuration each with the reflect flag set and unset, so both table-building paths and both step branches are covered. A direct test that Reflect reverses the low w bits, for example 0b0001 with w = 4 giving 0b1000 as its doc comment states, covers the rewritten shift.